The ufdatasetnum, ufdatasetvalue and seqnum property setters in this UnityForms entity store values without naming the column they belong to. Each setter should pass its property name explicitly, matching what the rest of the codebase expects, so each value reliably reaches its own field.

Right now each setter calls this.SetValue(value) with only the value, while the getters call GetValue<T>() with no name either. The one-argument SetValue probably works out the property name on its own, perhaps through a caller-name attribute or stack inspection, but I haven't confirmed which, and it needs a check. Either way, the key is implicit and depends on compiler or runtime behaviour. Passing the string key, as in SetValue("seqnum", value), removes that dependency and should match the explicit overload that other entities probably use. That overload's signature still needs a look.

I'm keeping the getters as they are and changing only the three setters, using names that exactly match the property names, including the lowercase. A typo would silently write to the wrong slot, so a test should set each property and read it back, including the primary key seqnum. The Timestamp column follows and isn't part of this.